InGameSkillProc exposes the rod, reel and lure GameObjects and the reel component as public fields, so any code can read or replace them mid-scene. Only the rod and lure components should stay reachable from outside; the rest belong to the procedure alone.

Today InGameSkillProc, the singleton skill-scene state, declares m_objRod, m_objReel, m_ReelObject and m_objLure as public. These sit beside m_RodObject, m_LureObject, m_objFish and m_FishObject, which stay public. The class already keeps its other scene objects private, such as m_objMap, m_objBoat and m_2ndCamObject. Leaving these four public invites outside code to hold raw GameObjects whose life the procedure manages, probably through its loading functions. I will move the four fields into the private block next to m_objMap. I will not wrap them in properties, because nothing should need them outside.

Before making them private, I still need to search the project for any outside reads or writes of these four names. Any such use has to move to m_RodObject or m_LureObject, or into the procedure itself. The reel has no public component left, so any outside use of m_ReelObject needs particular care. The main check is that the project compiles. After that, the skill scene should still load the rod, reel and lure and behave as before.